Tests that need a fully running main window cannot get one today. When it is shown, frmMain stops on the mode selection dialog and then the start-up dialog. UI tests, such as checking that a simple-analysis form follows the main window's automatic or manual mode, need the window opened as a real launch leaves it.

In the test helper class I already have Modal, Click and Field, which can drive a dialog that blocks while Show runs. Constructing frmMain alone is enough for FrmSimpleAnalysis to compute, but a test that calls main.CheckMode and expects new forms to take on the main window's mode needs the window shown. Showing it raises FrmSelectionDialog and then THCSCommon.frmStartUp. Without handling both, the test hangs or the mode stays unset. Copying the dialog handling into every test would go wrong quickly, so I want one helper that returns the started window.

It sets Args before Show, picks rdoSimpleMode or rdoComplicatedMode by a complex flag that defaults to false, clicks btnOK, and closes the start-up dialog. I probably should leave any other window that pops up alone. Caller tests must still close main themselves. A test should pin down that the default start is in automatic mode, with btnAnalysis disabled.